The scheduler client has three problems. Connect ignores the password it is given when no credentials are stored, so the credential dialog appears even when the caller supplied both name and password. SubmitJob re-posts every held task if it is called again. CancelJob sends a hard-coded message instead of the caller's. Callers need Connect to work unattended, each task to be posted only once, and their cancel message to reach the service.

Right now Connect, when _credentialsLookup has no entry for currentDomain, calls SetCredentials(clusterName, username, null). The null password always forces the dialog, prefilled with the name, so the caller's password is thrown away. I'll pass the password through instead. When both values are present they get stored, and a missing username or password still opens the dialog. Stored credentials still take precedence over the arguments. The test then no longer needs to call SetCredentials before Connect. CancelJob writes the literal "I canceled it!" into the request body and never uses its message parameter. I'll write message, and the test should assert that the held job's CancelMessage is "stop".

The repost problem sits in the job class. AddTasksToCloud loops over _tasks, and nothing removes a task once it has been posted. I'll remove each task after its POST succeeds, and iterate over a ToArray copy so the loop isn't mutating the list it walks. If a POST fails midway, the tasks already posted have left the list, so a retry sends only the rest. SubmitJob's comment should then say it posts only the held tasks not yet posted. A test should call AddTasksToCloud again after submitting and check that the service still holds exactly "echo a" and "echo b".